The totals and column-visibility logic in MainForm is hard to follow because its locals carry meaningless names. Two running sums are called `d` and `d2`, each loop row is `dataRow`, and the warehouse check result is `flag`. Anyone reading how cost, sales, margin percent and profit are derived has to trace every assignment to learn what each sum holds. The comments have the same problem. Please give these locals and the related comments meaningful names so the routine reads on its own. The calculated values, the zero guards and when price columns appear must not change.

When the form is not dirty, the routine loops over `itemsTable.Rows` and builds two sums. `d` adds `in_qty * price` per row, and `d2` adds `in_qty * exp_qty`. The editors are set from these: `d` goes to `costEdit`, `d2` to `salesEdit`, `d2 / d * 100` to `marginPercentEdit` when `d > 0`, and `d - d2` to `profitEdit`. `changeEdit`, `marginEdit` and `profitEdit` are zeroed first. When column editing is not allowed, a second loop sets `flag` once any row has a `warehouse_id` that is not in `NULL` and is not blank after trimming, then passes it to `SetTotalsVisible`. Nothing in these names says what the values mean, and the comments repeat `d` and `d2`, so they don't help either.

I'm treating this as a pure rename. I'll call the first sum `grossTotal` and the second `discountTotal`, the loop row `line` in both loops, and the boolean `hasWarehouseId`, since that is the question the loop answers. I'll also reword the comments to use the new names. That includes the worked example (quantity 2 with 150 and 180 gives 300 and 360, so 360 / 300 * 100 = 120) and the note that a zero or negative first sum shows 0%. I'm not restructuring the arithmetic, pulling the sums into a helper, or touching which editor gets which value. Combining a rename with any change in logic would make it much harder to confirm that nothing moved.

The edge cases I need to keep exactly as they are: `Convert.ToDecimal` still throws on DBNull, so every row still needs `in_qty`, `price` and `exp_qty` filled. An empty table still leaves both sums at zero, and the strict `> 0m` guard still yields 0% for zero or negative totals. The warehouse loop still breaks on the first match and still uses the same `NULL.Contains` test and trim check. `recordCountLabel` and the ad-panel update after these blocks don't depend on the renamed locals. The new loop variable name `line` needs checking so it doesn't collide with anything else in scope, and the same check applies in the sibling loop.

Nothing outside this method reads these locals. The barcode lookup code in the same partial class is getting the same kind of cleanup, with its `array`, `text`, `num` and `dataTable` locals renamed. I'll keep the naming style consistent across both so the class reads uniformly.

A test should pin down that the outputs are unchanged. For a single row with in_qty 2, price 150 and exp_qty 180, the editors should read cost 300, sales 360, margin percent 120 and profit -60. An empty table should give zeros and 0%. Totals whose first sum is not positive should give 0%. For visibility, a table whose warehouse_id values are all blank or null should pass false to `SetTotalsVisible`, and one row with a non-blank id should pass true.